The ground tiles for the practice hole sit in a table of untyped object arrays, and the scene builder casts each entry back to a ground type and floats when it builds the course. Every number has to carry an f suffix: if someone writes a plain integer, nothing catches it until the scene is built, and then the unboxing cast fails. Reading the entries by index is also hard to follow. I want the tile table checked by the compiler, so that a wrong entry is an error while editing rather than a crash during play. Each field should be readable by name.

Today `tiles` is an `object[][]`. Each row is a `GroundType` followed by four boxed floats: x from, x to, z from, z to. The course builder loops over the rows and casts `tile[0]` to `GroundType` and `tile[1]` through `tile[4]` to `float`. It then builds a `BoxCollider` spanning from `(x0, -10, z0)` to `(x1, 0, z1)`, puts it on the ground layer and gives it the shared `PhysicMaterial` for that ground type. This works only because every literal has its `f` suffix. Unboxing a boxed `int` as `float` throws at runtime, so one missing suffix while adding or adjusting a tile would break scene setup. The table itself would still compile without complaint.

The cause is simply the element type. An `object[]` throws away what the compiler knows about each column. I'll make the table an array of named tuples, `(GroundType type, float x0, float x1, float z0, float z1)`. Then each row is checked against those types where it is written. Integer literals convert implicitly to `float` in the target-typed tuple, so the suffixes can go and the rows get shorter. The loop reads `tile.type`, `tile.x0` and the other fields by name. The index casts and the local copies go away, and `materials[tile.type]` replaces `materials[type]`.

I considered a small struct or class for a tile. A named tuple gives the same checking and field names without adding a type that nothing else would use. The existing comment above the table already names the columns, and the tuple's element names now say the same thing. Another option is to keep `object[]` and use `Convert.ToSingle` to accept both ints and floats. That would hide the symptom but still leave the table unchecked.

The values have to stay exactly as they are: same order, same signs, with every x0 below its x1 and every z0 below its z1. The `Box` call keeps the same corners, -10 at the bottom and 0 at the top. So the colliders, their names, their layer and their materials should come out unchanged. One thing still needs a look: whether this project's compiler and runtime support value tuples. I expect they do, but the build will confirm it.

No separate test is needed for the table's shape, because the compiler now enforces it. What matters is that the hole still behaves the same. The scene should build, a good drive should still land near the hole at (-700, 0, 0) on the green, the water and out-of-bounds cases should still trigger, and every ground type in the table should still find its material in `materials`. If any coordinate had shifted in the rewrite, landing-position checks like these would probably show it.